The interval actions name their interpolation variables in confusing ways. RotateTo keeps its starting quaternion in a field called `_startPosition`, and every action calls its elapsed-time ratio `lef`, a name that says nothing. ScaleTo and ColorTo reuse `_startPosition` for a scale and a colour. Rename these so each says what it holds. Readers should understand the tweening code without decoding the names, and behaviour must not change.

In RotateTo, Start records either `obj.localRotation` or `obj.rotation`, depending on `_space`, into `_startPosition`. Update then computes `lef` as current time over total time, clamps it to 0..1, and slerps from that start toward `_dest`. The logic is fine. The names mislead: the field holds a rotation, not a position, and `lef` is really the fraction of the interval elapsed. I'll rename the field to `_startRotation` and the local to `fraction`. Both are private to the class, so nothing outside RotateTo can depend on them. I'm keeping the Slerp comment and the clamp exactly as they are.

The same pattern probably comes from copying MoveTo. I'll apply the same renames across the sibling actions so they stay consistent: MoveTo, MoveBy, ScaleTo (`_startScale`), ColorTo (`_startColor`), CameraDampingAction, EngineAction and WeightAction. MoveTo's and MoveBy's `_startPosition` really is a position, so it stays. The existing quirks stay too: ColorTo and WeightAction don't clamp, and MoveTo and WeightAction can divide by zero. Fixing those is separate work. This is a pure rename, so existing action tests should pass unchanged. A rotation test would check that the midpoint of a RotateTo equals Slerp(start, dest, 0.5) in both spaces.